Several tests simulate restarting the game by repeating the same two steps: booting again against the current data folder, then going through the start screen to the Main scene. The copies drift, with some saving the data path in a local first. Tests should be able to say "restart the game" in one consistent call.

In the main-menu leaderboard test, I currently save Engine.dataPath into a local `data` and then call GameRun.Boot(dataPath: data) followed by GameRun.StartToMain() twice: once to see the week result dialog, and again to check it is not shown a second time. The expedition and school battle tests repeat the same pair with Engine.dataPath inline, and GameRun's own menu helper does it with its own `data`. Keeping five copies invites one of them to boot with the wrong folder or skip StartToMain. So I'm adding GameRun.Restart, which boots with Engine.dataPath and then runs StartToMain, and I'm pointing every caller at it.

The one thing to watch is whether Engine.dataPath still holds the folder the test booted with at the moment Restart reads it. In this test the local was captured before the timeShift and the first restart, so I'm relying on Boot leaving dataPath unchanged when it gets the same value. The data-is-kept checks after each restart should catch it if that's wrong. The assertions themselves stay exactly as they are: the dialog shows 30, coins rise once, and the second start changes nothing. Those tests now exercise Restart too.